Rename three internal members of StructList to the short internal names now used across the project: ToRangeDefinition becomes ebm, and the selection-flag holder's Mark and GetFlag become ecq and ecs. Other classes are getting the same treatment. Callers, including the tests that call StructList.ebm, must build, and behaviour must not change.

This is a rename only. ToRangeDefinition splits the text on runs of non-digits and gathers the ids into a SortedSet. It then writes consecutive runs as ranges, so "1 2 3 5 7 8" becomes "1 to 3 5 7 to 8". Mark sets a flag to Selected, but only when id is at least 0 and below mFlags.Length. GetFlag returns Selected when the id is marked, or when the list selects one of its words. None of these bodies or signatures change; only the names do.

I won't keep the old names as forwarding wrappers, because that would leave two names for one member. Every caller has to move instead. That includes the two range-report lines in ModelTools that call StructList.ToRangeDefinition and the test assertions. Callers of Mark and GetFlag still need a search, along with any reflection or string-based lookups that would fail silently. The existing assertions pin this down: "3 1 2 5 7 8" gives "1 to 3 5 7 to 8", and the node list 1 2 3 7 gives "1 to 3 7". Both should pass unchanged under ebm.